The star boss's multi-round attacks stop short. An attack that should repeat, such as three rounds of shots in every direction, fires one volley and then ends a few frames later. This happens because the round counter counts frames, not rounds. Each round should run its full length and fire its volley, so the attack lasts as long as designed. A test should pin this down.

In star1, shootEveryDirection increments repetitionsCount whenever timer is over 0.75 s. It never resets timer or internAction inside the attack, so once the first round's time passes, every later frame adds one. With repetitions 3, the attack ends three frames after the first volley. The field's own comment says this. The other two attack branches, with the 1.5 s and 0.5 s thresholds, follow the same pattern and have the same flaw. The fix I want is to restart the round when the threshold passes: increment repetitionsCount, set timer to 0 and set internAction back to 0, so the next round replays its steps. I do this in all three places rather than adding a separate per-round timer, because the existing internAction stepping already assumes each round starts at timer 0. The comments on repetitionsCount and on shootEveryDirection need updating to match.

For the test, I pull the existing star setup into a helper that builds the boss, its four fire points, the lasers and the bullet prefab, so the capsule test and a new test share it. The new test seeds Random with 66, which I expect makes the first attack three rounds of shots in every direction. It runs two seconds and asserts 12 bullets fired, three volleys from four points, where the current code gives only one volley.